The model-editing commands (adding frames, numbering points, grid areas, meshing into areas) reach the model's data through short, meaningless member names. Nobody reading the code can tell which collection holds joints, frames, areas or members, or what a call does: look up a joint, add one, or find a free number. Review is slow and it is easy to pick the wrong collection. The wanted outcome is that this data layer and its callers read plainly, naming collections and operations for what they are, while every command keeps allocating numbers and creating joints, frames and areas exactly as it does now.

Right now ModelAddTools goes through mModel.dpr for everything. dpr.drj is the joint collection, drf the frames, drp the areas, drs the members. dgc(n) returns the lowest unused ID at or above n. dta(point) finds an existing joint at a location, dtl adds a joint, dtk adds a frame and dti adds an area. The constructor seeds mNextNode, mStartNode, mNextIndexP, mNextIndexS and mNextElement from these. AddFrames reseeds from them on every call. The point-numbering, grid and frame paths all follow the same find-or-create-then-add pattern against them. The code works. The trouble is that each line can only be checked by remembering what every two- or three-letter name stands for.

The cure is to give the data object and its members names that say what they are. dpr becomes mData, the SAPModelData instance. The collections already have readable field names inside SAPModelData: mJoints, mFrames, mAreas, mMembers, mSAPAreas, mLines, mPolyLines, mGridLines, mLists, and the model name mModel. Callers should use those directly. The operations also get clear names. dgc becomes findLowestAvailableID, dgd becomes addAll, and the lookup and add calls become FindJoint, AddJoint, AddFrame and AddArea. SAPModelData already calls FindJoint and AddJoint internally, so those names fit what is there. I could wrap the old names behind forwarding aliases and avoid touching callers. But that keeps two vocabularies alive, and the unreadable one stays the one people copy. A straight rename is cleaner, and the compiler will find every missed site.

The rename goes across the whole project, not just this file. The layer setup that decides which sublayers to create checks Last on joints, frames, SAP areas, lines, polylines, areas and grid lines, and builds the multi-model layer name from the model name. The copy constructor of SAPModelData merges every collection. CreateJoint and the find-or-create joint helper allocate IDs. The group import resolves names through getByName on nodes, frames and SAP areas, and takes list IDs from the lowest free slot. Other files probably use these members too, so I will rely on a full build rather than on search alone.

The behaviour must stay identical, including the parts that look questionable. The mesh path numbers its SAPArea objects from the frame collection's free IDs, not the areas'. That becomes obvious once it reads mFrames.findLowestAvailableID, and it deserves its own look rather than a silent fix inside a rename. The same goes for mNextIndexS being seeded from members. A few comments still say "dgc", one in the mesh loop and one in the group import. They will read as stale after this, so I should reword them to the new name.

Other things stay as they are. The Last + 1 seeding in the point-numbering and grid commands is kept. The upward probe mod.mData.mJoints[n] != null for unnumbered points is also kept, as is the indexer's null-for-missing contract. Only the path to the collection changes.

Tests should pin down numbering and lookup, since those are what a wrong mapping would break. findLowestAvailableID(1) must return the first gap in a collection with holes. Calling it with next + 1 must skip past the number just used. FindJoint must return the existing joint for a coincident point and null otherwise, so AddFrames reuses nodes instead of duplicating them. The copy constructor must carry every collection's contents across. A frame run on a small model should produce the same joint and frame IDs as it does today.